The code that finds the nearest rectangle corner keeps its four squared distances in a variable called `a`, which says nothing about what it holds. It should get a descriptive name so the corner-selection logic reads clearly. The behaviour has to stay exactly the same.

The method builds a list of four squared distances from `pt_` to the corners, using GetEucridDistance in RECTPOINT order: U1V1, U2V1, U1V2, U2V2. It then switches on the index of the minimum to return the matching RectRange.RECTPOINT. The comment already explains the ordering, and it notes that a tie goes to the earliest corner because IndexOf returns the first minimum. The only problem is the name `a`, which makes the switch expression hard to read. I rename it `distances` and change nothing else. I considered rewriting this with a loop or LINQ over the enum instead, but that could change how ties are broken. It would also go beyond this cleanup, which in the other files removes throwaway temporaries, drops a redundant cast, replaces a literal size with ConstC.OsdWindowBaseSize, and renames misleading names such as labelOpenFile and retSpecialDirection.

The list keeps the same order and the same IndexOf/Min pair, so ties still go to the first corner. GetEucridDistance keeps its odd spelling. Renaming it would mean touching its definition and every caller, and I have not looked at those, so I leave it alone. The name `a` is local, so nothing else needs to change. A test should check that each corner point maps to its own RECTPOINT. It should also check that a point the same distance from several corners returns the earliest one in U1V1, U2V1, U1V2, U2V2 order.